The test helpers that build a QuaviZo client each parse the connection settings text into key/value pairs with their own copy of the same inline expression. The parsing should live in one place, so that the desktop and service client helpers always read settings the same way.

ServiceClient currently takes Connection(), splits it on newlines, keeps the lines that contain "=", and builds a dictionary. The key is the text before the first "=" and the value is everything after it. It then passes that dictionary to Host.HostSettings. The desktop client helper in the base test class repeats the same expression character for character, except that it parses settings ?? Connection(). Two copies can drift apart, for example if one of them starts trimming '\r' and the other does not, and then the two connectors would be tested against different settings.

I'm adding a protected static Values(string) helper to the base test class and calling it from both places, which keeps the parsing exactly as it is. Because this is a pure refactor, the existing edge cases stay the same. A value may still contain "=", and a duplicate key still makes ToDictionary throw. A test could pin this down by checking that Values handles a value containing "=" and skips lines that have no "=".